Loading a recording straight after saving it is not reliable. The save runs in the background, so a load issued in the same frame can read a file that is missing or only half written. A load of a name should always see that name's latest save. The recording test should also prove the replay is real: a recorded turn of the block must come back as changing rotations, not an empty or static replay.

Today SaveGhostNonBlocking encodes on the frame loop and hands File.WriteAllText to Task.Run. It drops the task, and only savedNames records completion. LoadGhost checks File.Exists on the path and otherwise falls back to streamingAssetsPath. If it runs before the write finishes, it reads nothing or a partial file. The test hides this: it steps through startRecording, stopRecording, saveRecording and loadRecording with half-second waits, and it calls GameRun.WaitSaved("test") before loading. I want LoadGhost itself to order after the save. So I keep the last save task per name in a dictionary, touched only from the frame loop, and have LoadGhost wait on it. Polling savedNames is the other option, but a load inside one frame cannot poll across frames. A blocking wait on one small write is fine.

The test then sets saveRecording and loadRecording together before a single Host.Step. It drops WaitSaved, so the load must wait for the save on its own. To show real content, it presses the right arrow while recording, which probably turns the block. It then asserts that the "test" entry in recordedObjects is unique, that its first replay's rotations have more than 10 entries, and that the first and last rotations differ.